Two tests in BattleSkillsTests build the example's monster 2001 by hand with the same four steps. Each one makes its MonsterEntityData, applies the level template's attributes through BattleProxy.SetUnitAttr, constructs a BattleNpcEntity, and registers it with BattleEntityProxy. The copies can drift apart. Any further test that needs this monster would have to paste the same block again. I want a single shared way in the test class to get a registered monster 2001 with its template attributes (1000 hp, attack 10). The two tests should keep behaving exactly as they do now.

At present the test that triggers skill 990301 through buff 990302 builds monster 2001 inline. It creates a MonsterEntityData with a fresh id from ++nextEntityId, baseId 2001, entity type monster, group index 1, lev and attrCalLev 1, and an empty EntityAttrDataInfo. It then calls SetUnitAttr with gateId 1 to fill those attributes, wraps the data in a BattleNpcEntity, and adds it to BattleEntityProxy under data.id. The ActionGridAroundAttack test for skill 990311 does the same four steps, word for word apart from the comment and the AddEntity call.

The only difference is where registration happens. The first test fetches the BattleEntityProxy into a local called proxy and calls AddEntity on it after construction. It keeps using proxy later in the test. The second test calls AddEntity straight away through Facade.

I'll add a static helper, NewMonster2001, next to the existing entity helpers near the top of the class. It does all four steps, including AddEntity, and returns the BattleNpcEntity. I considered a helper that only builds the entity and leaves registration to the caller, so the first test could keep its own AddEntity. I decided against it. Every caller needs the monster registered, and the order of SetUnitAttr, construction, and AddEntity matters. If each call site repeated part of that, the duplication would just move. In the first test I keep the proxy local, because the code after it still needs it, and I drop only the AddEntity call.

One thing needs care. Before, the first test ran var proxy = Facade.GetProxy<BattleEntityProxy>() before AddEntity. Now registration happens inside the helper, before proxy is fetched. GetProxy probably returns the same registered proxy instance each time, so the order should not matter, but I'll check that once. The id still comes from ++nextEntityId, so ids stay unique across tests. The second test's comment currently repeats the hp and attack numbers; I'll move those numbers into the helper's comment so they are written down in one place.

I'm not changing what the tests assert or how they drive frames. The first test still creates buff 990302 on the monster and runs its 40-frame lock-step loop. The second still looks up the cells around grid 50 with BattleUtils.GetRangeGrids and Orientation4Diagonal, and places the monster on the first one through GetPos().Set. The helper never touches position, so each call site keeps control of placement. That keeps the helper useful for tests that put the monster somewhere else.

Since this is purely a test refactor, the tests themselves are the check. Both should pass without any change to their expectations. If either moves, it would point to a hidden ordering dependency between SetUnitAttr, construction, and registration, and I'd look into that rather than adjust the assertions. Nothing outside this test file needs to change. I'll also look for other tests in the class that build 2001 by hand the same way; those could switch to the helper too. I'm only touching these two now.